The countdown text drops the day count whenever the hours part is zero, so two days and five minutes shows only the minutes. Chinese number text is also wrong for round hundreds other than 100, such as 200 or 300. Both should read correctly.

GetTimeCountDownString prints the days-hours-minutes form only when both span.Days and span.Hours are above zero. When the hours happen to be zero, a span of days falls through to a later branch, probably the minutes-only text, and the comment even documents that. The day count should decide this on its own, so I test only span.Days > 0. Hours then print as "0" plus the hours label, which is acceptable. I also update the comment. The under-a-minute and zero cases stay as they are.

In the Chinese-number routine, the short form, the single digit g plus "百", is chosen only when number == 100. For 200, 300 and so on, the code goes to the general branch, which probably adds zero or tens text that should not be there. The real condition is that the tens digit s and the units digit b are both zero, so I test that instead of one fixed value. I should still check that g holds the hundreds digit for every value up to 999. Tests should cover 2 days 0 hours 5 minutes, 100, 200, 900, and a control value such as 105.